The section comments in the network database test class number their groups "Job 1" through "Job 6" (objects, vectors, queries, ordering, text and XML, errors and helpers). Related test files likewise speak of "jobs". That numbering and vocabulary mean nothing to a reader today. The headings should just name what each group of tests covers, so they read plainly and don't hint at an ordering that doesn't matter.

Right now each group of facts in NetworkDatabaseTests sits under a comment such as "// Job 1: objects" or "// Job 3: queries". The tests themselves, like ObjectHoldsValuesByPropertyIdInOrder, SortedInsertFindAndErase and GetFilterProjectsSortsAndCuts, don't depend on any numbering. The "Job N:" prefix is just leftover framing. It suggests a sequence or an outside plan that a reader can't act on. The same wording shows up in the SharedBufferTests comment "The rules under the jobs" and in the DisplaySB test summary that talks about "DisplaySB's jobs". I want all three reworded together so the vocabulary doesn't survive in one place.

I'll keep the topic text after each colon and drop only the prefix, capitalising the first word: Objects, Vectors, sorted insert and erase, Queries, Ordering, Text and XML, Errors and helpers. I could renumber, or turn the groups into nested classes, but that adds churn for no gain. Nested classes would also change test names that filters or reports may rely on. These are comment-only edits, so behaviour and test discovery stay exactly the same, and no new test is needed. A build and a normal test run are enough to confirm nothing else was touched.